The code that reads and writes the XML data files in App_Data (testimonials, countries, product types, product tax types) builds each file path by gluing the request's application path onto "/App_Data/...". When the site runs at the web root, that application path is "/", so the path starts with a double slash. Depending on how the site is deployed, this can probably make the file lookup fail or point somewhere unexpected. Every load and save should find the same App_Data file whether the site sits at the root or in a virtual directory.

Right now every method in the testimonials helper builds the same expression before it loads or saves testimonials.xml: HttpContext.Current.Request.ApplicationPath plus the literal "/App_Data/testimonials.xml", passed to Server.MapPath. That covers the reads in the testimonial listing code, GetTestimonialXmlDocument and LoadSingleTestimonial. It also covers the load and the save inside each locked add, update, approve, reorder and delete path. The countries, producttypes and producttaxtypes helpers build their paths the same way.

The trouble is the concatenation. ApplicationPath is "/" when the application is the site root, and something like "/myapp" when it lives in a virtual directory. So the string comes out as "//App_Data/testimonials.xml" in one case and "/myapp/App_Data/testimonials.xml" in the other. The second works. The first has a leading double slash, which MapPath probably does not read as a plain app-relative virtual path, so it may throw or resolve somewhere unexpected. The code also reaches into Request only to find the application root. That is an extra dependency on the request object that nothing else here needs.

I'll change each call to pass the app-relative virtual path "~/App_Data/testimonials.xml" to MapPath, and the same for the other XML files. MapPath expands "~" to the application root itself, so I don't have to handle the trailing slash. I could trim the slash or use VirtualPathUtility to combine the pieces. That would keep the Request dependency and add code for something the framework already does.

I'm deliberately keeping HttpContext.Current.Server.MapPath and not switching to a hosting-level mapping call. The comments in the product types and tax types helpers say these helpers only work while HttpContext.Current is set, and that stays true with this change. Changing that is a separate decision.

Nothing else in the methods changes. The lock on FileLock still wraps each load-modify-save sequence. The exception handling and the IsSaved and IsDeleted flags stay as they are. The XML queries by guid, the entity replacement on saved values, and the default order of "100" for new testimonials are untouched. One thing I must check is that each method's load and save still use the same string. A mismatch there would read one file and write another, so I'll update both calls in every locked block together. Other helpers in the project that build App_Data paths the old way probably need the same treatment. I'll search for ApplicationPath across the project and not assume the four files I know about are all of them.

To test this, I want the app running at the site root and again under a virtual directory. In both cases GetTestimonialXmlDocument should return the existing file's contents. Adding a testimonial and then calling LoadSingleTestimonial with its guid should find it, which proves the save and the next load hit the same physical file. Deleting it should then make LoadSingleTestimonial return null. The same round trip applies to product types and tax types, and to ReorderCountries writing orderedcountries.xml. It would also be useful to assert that the mapped path ends in the project's App_Data folder in both deployments.